Tidy up the simulation clock code. Progress has a redundant second cast, and the daily sun-time lookup stores its results in a cryptically named array. This is part of a wider readability cleanup across the model, and the simulation's behaviour must not change.

Progress casts both index and count to double before dividing. Once index is a double, count is promoted anyway, so the second cast adds nothing. The result stays a floating-point ratio either way, so dropping that cast is safe. It does not bring back integer division.

In the newday block, Astro.ZonOpOn(time.DayOfYear, 52.0) returns an array that the code reads at [0] and [1] into sunrise and sunset. The local holding it is called onts, which is unclear. I'll rename it sunTimes so the two indexings read naturally.

I'll leave ZonOpOn's own name alone. It is probably called from elsewhere, and renaming it would spread this change further.

Both edits keep behaviour the same. There is nothing new to test. The existing checks on Progress values and daily sunrise and sunset should still pass unchanged.